The main window's buttons are not wired up. Saving a graph from the text box should put it in the list. When an entry is selected, that entry is the current graph, and the user should be asked whether to add the new graph as another entry, overwrite the current one, or leave the list alone. With nothing selected, the graph should simply be added. The Help button should open the help window over the main one. The tests should also prove that starting the program opens the main window, so the app is covered from its real entry points.

The form tests only check the help window in isolation. They create it directly, show it modally, read its label and close it with its button. Nothing checks that the program starts on the main window, or that the main window's save and help buttons do anything. I am writing the handlers in Form1. Button1 adds the text-box graph without asking when ListBox1 has no selection. Otherwise it asks through Form3: Yes appends the graph and selects the new entry, No replaces the selected entry, and any other answer leaves the list alone. Button2 shows Form2 modally, owned by the main window.

The tests go through the real entry points rather than calling the handlers. The startup test invokes the assembly's entry point and uses the existing Answer helper to close the Form1 that appears. The help test clicks the main window's help button instead of creating Form2 itself. Answer watches for an open form of the given type and hands it to the reply, so it can catch a dialog opened by an ordinary click. It also returns that dialog, or Nothing if none appeared.

That return value is how the save test tells whether Form3 asked at all. The first save, with no selection, must return Nothing, and the second must return the dialog. One catch: Form3 and Form2 are probably shown through their default instances. After a modal dialog closes, it is hidden rather than disposed, so it likely stays in Application.OpenForms. Answer takes the first form of the type it finds, so a later save could grab the hidden leftover and reply before the real dialog is up. I am restricting the lookup to visible forms so only a dialog actually on screen is answered.

The save test should pin down each branch, including where the selection lands afterwards. After A and B are added, the selection is set back to the first entry and C is saved with the first button. That must append C and move the selection to index 2. Selecting index 1 and answering with the second button must replace B with D and keep index 1. Answering E with the third button must leave the list as A, D, C and keep the selection at index 1.